Three UI test classes each copy the program's status images into the test host's startup folder before a run, and only one of them also creates the DB_File folder. Give them one shared setup, so every run that shows job status finds its images and has a place for its error log.

Under the test host, Application.StartupPath is the host's folder, not the test output folder. The run reads its status images from there, and probably writes its error log into a DB_File folder there. FilterAndRunTests creates Images and DB_File and copies every file from BaseDirectory's Images folder. The summary/JobStatus test and the Notes job test only copy the images and skip DB_File. That is three copies of one setup that already differ, so the two later tests can probably fail as soon as the run tries to log an error.

I'll put a static ShipBesideHost on the Ui test helper, because all three tests already use that class. It creates both folders and overwrites files that are already there, so calling it twice is harmless. Each call site then becomes a single call, and the file needs System.IO. The existing tests cover it: JobStatus finds its images, and the run reaches the end and gets recorded.